The preview key handler on the speed menu item in the speed bar control names its parameters `sender7` and `e7`. The odd numeric suffixes make the handler harder to read than the other event handlers in the class. They look like leftovers, and they invite confusion with similarly numbered variables. I want the handler to use the conventional `sender` and `e` names so it reads like standard WPF event handling code. Keyboard behaviour must stay exactly as it is: Escape, Page Up/Down, Home, End, arrow keys and Ctrl+Tab with or without Shift.

`OnSpeedMenuItemOnPreviewKeyDown` takes `(object sender7, KeyEventArgs e7)`. The body switches on `e7.Key` when no modifier is pressed. It passes `e7` to `SetHandled` with a descriptive label for Escape, Next (Page Down), Home, End and Prior (Page Up). In the Ctrl+Tab branch it checks `e7.Key == Key.Tab` and passes `e7` to `SetHandled` again. The `7` suffix carries no meaning that I can find. It is unclear why it is there, and it makes readers wonder whether some other `e1`…`e6` exist nearby.

The fix is a pure rename to `sender` and `e`, applied to every use inside the method. I will do it as a local rename rather than touch the subscription where the handler is attached. The method name and signature types stay the same, so the delegate binding is unaffected. I also won't rewrite any of the navigation logic while I'm here. The End comment about skipping only one disabled entry describes existing behaviour, and a rename is not the place to change it.

The main risk is shadowing. If a lambda or local elsewhere inside this method already declares `e` or `sender`, the rename would fail to compile or, worse, capture a different variable. I need to read the whole method body, including the Up and Ctrl+Shift+Tab parts I'm not editing, to confirm no nested lambda uses those names. `sender7` appears unused, so renaming it carries no risk. Every `e7` must be replaced, because a missed one would not compile, which is at least an obvious failure. I should also search the rest of the project for `sender7`/`e7` patterns, in case other handlers share the same naming and deserve the same treatment. That is a separate decision, though.

No behaviour changes, so no new test is strictly needed. If keyboard navigation tests exist for the speed bar, they should still pass: Escape sets handled and moves focus to `_speedText`, Home selects the first item, End the last item or, if that one is disabled, the one before it, Page Up/Down paginate, and Ctrl+Tab marks handled. A successful build is the main check that every reference was updated.